A path edge today keeps nothing it is given. Its endpoints always read as zero, it has no cost, and saving or loading writes and reads nothing. Waypoint graphs therefore cannot be saved and reloaded, and pathfinding cannot use edge costs. Edges should carry real endpoints and costs and keep them across saving and loading.

Right now PathEdge's constructors throw away their arguments. From and To return a constant 0, there is no Cost, and Save writes nothing, so the BinaryReader constructor reads nothing either. The waypoint graph's Save writes each edge after a count, and its reader rebuilds each edge and adds it with From, To and Cost. The new LPA finder needs edge.Cost for its heuristic scale and indexes its incoming lists by edge.To. With the current stub every edge collapses onto node 0 with no cost. I'll store the from index, the to index and the cost in fields and expose them through read-only properties.

BinaryReader has no field names, so the order in Save and in the reader constructor has to match exactly: Int32 from, Int32 to, Single cost. Save stays virtual, so a derived edge probably calls base first and then writes its own data. Subclass constructors that read from a reader then have to consume these bytes in the same order, and that still needs a look. A test should round-trip an edge through a memory stream and check that From, To and Cost come back unchanged. It should also round-trip a small waypoint graph and check that its edges survive.